Several skin and progress changes are lost or never happen. Buying a skin takes the coins and marks it owned, but nothing is written to disk. So a restart can undo the purchase. Ad reward cards can promise bowl (Wan) skins, but only noodle skins can be unlocked at random. The "LevelAllUnLock" debug command fills in finished levels but does not save them. Also, when a skin index lies past the end of the ownership list, the list is not grown far enough, so indexing it can fail. Purchases, random unlocks of either skin type, and the level unlock should all work and persist.

Today `BuySkin` deducts `saveData.Money` and sets `skinList[skin]`, and its summary says outright that it does not save. `LevelAllUnLock` rebuilds `saveData.levelSaveInfos` and then calls `PlayerPrefs.Save()`. That probably only flushes whatever is already in PlayerPrefs, and `saveData` may never be written. In both methods I will call our own `Save()` and update the doc comments to match. I prefer having `BuySkin` persist the purchase itself over trusting every caller to remember, because a lost purchase is the costly failure.

The padding loop in `SkinEnable` has a real bug. Its bound `skin - skinList.Count + 1` is re-evaluated on every pass while `Count` grows. So it stops after roughly half the needed additions: starting empty with `skin` 3, it adds two entries, not four. The list then ends up shorter than `skin + 1`. I will loop from the current `Count` up to and including `skin`. That always leaves exactly `skin + 1` entries and adds nothing when the list is already long enough.

`UnLockSkinRandom_Noodle` hardcodes the noodle catalogue when it calls `SkinEnable`. Rather than copy the whole method for bowls, I will give it an `isNoodleSkin` parameter that defaults to true. Existing callers keep working, and it picks `skinInfosNoodle` or `skinInfosWan` for the padding length. A thin `UnLockSkinRandom_Wan` wrapper gives the reward grid a clear call to grant `WanSkinCount`. Random unlocks still do not save on their own. The early return when nothing is locked stays as it is. The reward grid loops several unlocks and then saves once, which avoids a write per skin.

Tests should pin down a few things. Padding must yield a list of length `skin + 1` from empty, from a partial list, and from a list that is already long enough. A Wan unlock must flip only an entry in the Wan list. After `BuySkin` succeeds, reloading must show the money and ownership change. After `LevelAllUnLock`, reloading must show the levels as finished.